Several identifiers around the environment checks are misspelled or misleading, which makes the code hard to search and read. The LocalServer download link array is spelled "Jryrs" although the product and its config entry are "JrsysSecurityTool". The association-level enum is spelled "ASOCIATION". The PC info code stores the host name, its DNS entry and the CPU identifier in variables named "Temp", and some helpers elsewhere have parameters whose names don't match what they hold. Please correct these names throughout, including the tests, without changing any behaviour or output.

Right now the environment form reads Env.JryrsLSRURL[2] when the LocalServer row reports "Have_Not_Install" and starts a process with that link if it isn't null. Another handler uses it for the download button, and the config loader fills all three slots from the "JrsysSecurityTool" node. The field name doesn't match the product name the loader switches on. That breaks searching: nobody looking for "Jrsys" finds the array. The browser check also casts ASOCIATIONLEVEL.AL_USER, a misspelling next to the correctly spelled ASSOCIATIONTYPE, so the two sit side by side and look inconsistent.

In the PC info routine, TempName holds Dns.GetHostName(), and TempIP holds the IPHostEntry that the IP loop walks. CPU_Temp holds the registry "Identifier" value, which reads as if it were a temperature. None of these are temporary values. HostName, HostEntry and CPU_Identifier say what they are. The label text they produce stays the same: the same strings are joined in the same order. Elsewhere I'm doing the same kind of tidying: CHTCertSN becomes CHTCertCN because it is passed as a subject name, WebReq's IP parameter becomes url because it is a full address checked for an "https" prefix, CapiTool becomes CspTool, and the registry helper's AgeBuffer becomes lpData to match the RegQueryValueEx argument it fills.

I'm renaming the fields and types outright rather than adding aliases or keeping the old spelling and only fixing the comments. An alias would leave two names for one array, and the whole point is to have one findable name. Since Env's array is a public static field and the enum is public, every reference has to move together. That means the environment form, the download click handler, the config parser, the version comparison and its comment, and the enum definition. Whatever else in the project touches these names probably needs a look too, since the compiler will flag any that are missed.

The one place the compiler won't help is the test. It sets the field through SetEnv("JryrsLSRURL", new string[3]) using a string, which is probably resolved by reflection. If I leave it alone it would fail to find the field at run time rather than at build time. So that string has to change to "JrsysLSRURL" along with everything else. Any other string-based lookups of these names deserve a search as well.

For tests, nothing functional should change, so the existing ones are the measure. The DL_LSR case with an empty three-slot array should still produce exactly the "錯誤|未設定下載連結" message. The LocalServer version row should still say installed only when the version equals slot 1 exactly. A check that the PC info labels still show host name, the bracketed IPs and the vendor, identifier and CPU name in the same order would confirm the local renames are purely cosmetic.